If a download of player data starts while an upload of local edits is still in flight, the downloaded data replaces the cache, and edits the server has not yet confirmed disappear. Downloads should wait until the upload finishes, so unconfirmed edits stay in the cache.

Update is polled every frame. It starts at most one of upload or download per call, and a merge of pending edits blocks the download only for that same frame. On the next frame the download condition checks only updated, m_playerID, m_cacheDirty, m_cachingData and the retry interval. So with the cache still dirty, a retrieve starts while the upload from the previous frame is still pending. When that read returns, its result (which does not yet hold the edits) overwrites m_cachedData, and the "Progress" entry is lost. This is the exact scenario the test builds: two Update calls, an upload that never completes, then every captured read callback fired.

The smallest fix is to add m_updatingData == false to the download guard. The cache stays dirty, so the download just runs once the upload clears. I'll also update the doc comment to state this rule. The test should assert that m_cachedData still contains "Progress" after any reads complete.